The firmware update form is hard to read and maintain. Nearly every type is written with a full `global::System...` prefix. The serial port setup goes through throwaway locals and a copy of the port reference. The progress message is built from an object array. The code works, but small edits to the handshake or transfer logic are harder and riskier than they should be. I want the form tidied into ordinary, idiomatic C# that does exactly what it does today: same port settings, same handshake text, same log messages, same progress behaviour.

Today `UpdateForm` spells types with full `global::` names throughout. That covers its base class, its designer fields (`Button`, `Label`, `ProgressBar`, `TextBox`, `RadioButton`, `OpenFileDialog`, `SerialPort`), its event handler signatures, the `catch` clause, `MessageBox.Show`, `Thread.Sleep`, `Encoding.Default` and the `StopBits`/`Parity` enums. In `button2_Click` the port is configured twice: once at the configured baud rate and once at 115200. Each time, `serialPort1` is copied into a local (`serialPort`, then `serialPort2`), `Parity.None` and `false` go into locals `parity` and `rtsEnable`, and then `parity` is assigned to `serialPort1` while `rtsEnable` is assigned back through the alias. Nothing is gained from the indirection, and it hides the fact that both blocks just set stop bits, parity and RTS on `serialPort1`.

Two smaller spots follow the same pattern. In the handshake reader, `text.Substring(num, 6)` goes into a temporary before landing in `IAP_Handshake_code`. In the frame acknowledgement path, the "Successfully Sent ... Frames, Total Of ... Bytes!" line is built with `string.Concat(new object[] { ... })`. Neither needs the extra step.

I'll drop the `global::` prefixes and rely on the namespace imports at the top of the file. I'll set `StopBits`, `Parity` and `RtsEnable` directly on `serialPort1` in both configuration blocks. I'll assign the substring straight to the field, and I'll write the status line as plain string concatenation. I'm not considering a helper to share the two port configuration blocks. They differ in baud rate, and the write, sleep and close steps between them matter, so folding them together would move more than a readability pass should. Likewise, I'm keeping the `string.Concat` replacement as simple `+` rather than interpolation, so the new line stays close to what it replaces and is easy to check.

The main risk is name resolution. `Parity` is already used unqualified, so the serial ports namespace is probably imported. I still need to confirm that `System`, `System.Windows.Forms`, `System.IO.Ports`, `System.Threading` and `System.Text` are all in the using list. I also need to check that nothing in `HslCommunication.Serial` or the other imports defines a `SerialPort`, `Button`, `Label` or `Timer`-style name that would now become ambiguous or bind to the wrong type. The order of operations on the port must stay exactly as it is. The assignments happen while the port is closed and before `Open()`, and that holds once the aliases are gone, because the alias pointed at the same object.

For the message text, `+` with a string operand converts `Open_File_array_length` through `ToString()`, just as `string.Concat(object[])` does. `array[1].ToString()` is unchanged, so the output string should be identical character for character, including the trailing "\r\n" appended on the next line. The substring guard `num >= 0 && num + 6 <= text.Length` stays as is.

Nothing outside this class should need to change. A test, or at least a manual run against a device, should pin down behaviour rather than form. Before each `Open()`, the port should have stop bits One, parity None, RTS off, and the expected baud rate. The handshake should still send "AABBCC0" or "AABBCC1" depending on `radioButton1`. The progress log should still contain the exact "Successfully Sent N Frames, Total Of M Bytes!" wording. A clean build with no new ambiguity errors is the first check.